Missiles and stones that reach the player's base, or break on the shield, still count toward the weapon kill achievements, as if the player had smashed them. Only enemy weapons that the player's spells and skills actually destroy should count. Otherwise players progress achievements simply by losing.

The game-over test lets enemies hit the base, then checks that no EnemyKillAchievement has progress. It never looks at the achievements for destroyed enemy weapons, so it cannot catch the bug. The achievements handler for a destroyed projectile only skips throwables without a StandardThrowerBehaviour. Any missile that ends on the base therefore counts as a kill. The fix is to record the hit type on the throwable when it is destroyed. The handler can then ignore base hits, aura hits and normal hits.

In this test I widen the assertion from EnemyKillAchievement to KillAchievement. That is probably the common base of both enemy and weapon kill achievements, which still needs a check. One assertion then covers every kill counter, including ones added later, instead of listing each subtype. The test should pin down that zero progress holds for all of them after the base falls. The opposite case needs its own test: a missile destroyed by a cast spell must still raise WeaponKillAchievement to 1. That proves the filter does not drop real kills.